Report code across the connection design modules asks for paragraph and heading kinds that the report framework's enums do not define, such as Level2, Level3, Chapter, Joint or AISC360Section. Those callers do not build. The framework should offer these kinds so every module can mark up its report sections.

Today the first report enum stops at Equation and the second stops at SubSubheading. Callers in other modules pass names those enums lack: eHeading5, SUBCONTENT, TabularIndented, h3 and CALCULATION in the first, and Joint, Partition, Category, AISC360Chapter and General in the second. One fix is to rewrite every caller to an existing member, as the EN cap plate designer does by moving from Level2 and Level3 to Main. That only works where a close match exists, and several modules probably depend on the finer distinctions.

I'll add the missing names instead, and only at the end of each enum. That keeps the integer values of the current members unchanged, which matters because a type next to them is ComVisible and the values may be stored or passed across COM. The odd casing (SUBCONTENT, h3, eHeading5) has to match what the callers already write. Renderers that switch on these enums probably fall through to a default for the new members, so how each one formats them still needs a look. A test should confirm the old members keep their values and that a report using each new kind renders without throwing.